In the paginated business-partner fetch, the variable used to detect a server that ignores the page parameter is named `firstItemOnPreviousPage`, but it holds the whole previous response body. A comment has to apologise for the mismatch. Rename it so the name says what it holds, with no change in behaviour.

Today the loop keeps `firstItemOnPreviousPage` and sets it to `response.Body` after each page. When the next body is ordinally equal to the stored one and the variable is not null, the loop breaks. This catches servers that ignore the page parameter and return the same page again. The logic is fine. The name is the problem: it suggests only the first item is compared, which is wrong. The comment explains that the variable holds the entire previous body, not only its first item, and that patches over the misleading name instead of fixing it.

I'll rename the variable to `previousPageBody` everywhere it is used and drop the now-redundant sentence from the comment. The null check, the `StringComparison.Ordinal` comparison and where the assignment sits all stay exactly as they are. The first page still never triggers the break, because the variable starts null. No other code depends on a local, so nothing else needs to change. Existing tests should still pass. A test worth pinning is a stub server that returns an identical body for every page, so the loop stops after the second request.